Two problems in the legacy waste daily progress report. On the on-screen table, when a row has no entry date or no processed, disposed or other quantity, that cell is dropped instead of left blank. Every later value in the row then slides left under the wrong column header. Also, when a dumpsite has no actual completion date, the per-day target can come out as Infinity or NaN, and so can the percentage. In the export, Infinity is written as a number. Blank values should show as empty cells in their own columns. A dumpsite with no days left should show "Data Validation Error" as its target and 0% achieved.

Today the HTML body rows are built by adding a cell only when the source value is not DBNull. This happens for the converted date in the column loop, for the processed quantity in column 8, and for columns 14, 15 and 16. The existing comments already admit the effect: a null drops its cell, so later cells move one column left under the wrong headers. The spreadsheet path does not have this problem. The screen table is the odd one out, and it misreports whole rows whenever a day is partly filled.

The fix for layout is to give each of those conditionals an else branch that adds an empty HtmlTableCell. I prefer this to writing a placeholder text such as "0" or "-". A blank is what the data actually says, it matches the spreadsheet, and the remarks column already has its own placeholder handling that I leave alone. The sibling master report has the same skipping pattern for agency, area, quantity and date columns. It needs the same treatment so both pages behave alike.

The numeric problem starts in CalculateTarget. When actdtcompl is null, dblNumberofDays stays 0.0, and dblActualDayQty / dblNumberofDays does not throw, because it is double division. So the catch never runs, and callers get Infinity, -Infinity or NaN. The spreadsheet caller's "dblTOTAL > 0" test lets Infinity through as a number. CalculatePercentage has the same issue when the target is 0. I could harden each caller with IsInfinity or IsNaN checks, but that spreads the rule across several call sites and leaves the functions returning nonsense. I would rather guard at the source. CalculateTarget only divides when the day count is non-zero, so dblRemaining keeps its 0 default. CalculatePercentage only divides when the target is non-zero. A 0 target already fails the callers' "> 0" test and shows "Data Validation Error", and a 0 percentage already falls into the existing red styling. Callers therefore need no change, and the comments on the callers and on both functions' summaries should say 0 rather than Infinity or NaN.

Edge cases come next. A day count of exactly 0 can also happen when the entry date falls on the completion date, and the guard covers that too. A negative day count, from an entry after completion, still divides and gives a negative target. That fails "> 0" and shows the validation error as before, so I leave it. A null column 8 is already treated as 0 for the target and percentage, so a blank-quantity day gets a real target, an empty quantity cell, and 0%. NaN can no longer reach the rounding step, although that comment can stay as it is.

I should check that the empty cells line up with the header counts in both report pages. I also want to confirm that HtmlTableCell renders as a bare td with no attributes, so tests can match it as an empty cell.

The tests should pin down exact row markup. For Site D on 20/03/2024 with null inert and RDF quantities, the row should keep the dumpsite and date, then show a bold target of 78.18 from (1000 − 140) / 11, an empty quantity cell, a red 0%, the zeros, an empty cell, and the challan reference, all in order. After nulling actdtcompl, the 05/03/2024 row should show "Data Validation Error" beside the 40 quantity and 0%. On the master page, a null trgdtcomplextnd should leave an empty td between the two surrounding dates.